When a data set inside a folder under data is loaded and a later file turns out to be a bad filetype, the program is meant to revert to the previous data set. Instead it tries to reload a path rebuilt from just the old file's name, so the earlier set from the subfolder is not found. Reverting should return to the exact file that was loaded before, wherever it sits.

Today GData.LoadSet saves oldName from fname, which is the filename after its last backslash. When more than 1000 lines fail, it reloads StartupPath + "\data\" + oldName. For a set loaded as sub\good.csv, that rebuilt path drops the sub folder, so the revert aims at a file that does not exist. I will keep the full path of each loaded set in a separate field and reload that path as-is. fname stays as the short display name. I prefer this to storing the relative part after data, because LoadSet can receive any path, such as /nonexistent/points.csv in the data tests.

For the end-to-end test, the temp folder needs a data/sub directory. The test runs with 'sub\good.csv', quoted because mono splits arguments the way a shell does. It loads bad.csv and asserts that the reread begins at data\sub\good.csv and finds 3 objects. The Points fixture grows to three rows, so the count assertions change to 3. The colour ramp also moves to else-if, so a value that is shifted in one segment is not caught by the next condition. The test checks the new third point's colour.